Calls to Dbase.GetDataTable are wrapped in an explicit cast to DataTable everywhere in the stock receipt integration code, and the same pattern runs through the other service and integration files. The casts add noise and suggest the method returns something looser than a table. Call sites should read cleanly, assign the result directly, and behave exactly as they do now.

In the stock receipt handling, the code loads the StockMovements and TmpPrtStockMovements tables, then for "KUTU" items it looks up a VatBase id and a currency exchange type. Every one of these lookups does (DataTable)Dbase.GetDataTable(...). The other call sites across the service do the same. Dropping the casts only compiles if GetDataTable is declared to return DataTable or a type derived from it, so that declaration needs a check first. If it returns object or some base type, I either change its signature or keep the casts. A cast that the compiler considers redundant does nothing at runtime, so removing it leaves the queries, the KayitVarmi checks and the row access unchanged.

I'm doing it as a sweep over every call site instead of adding a typed wrapper beside the old method. Two ways of fetching a table would only split the callers. Any call site whose cast is dropped while the declared return type is still looser would fail to build, which makes the sweep easy to verify. No new test is needed for behaviour. A clean build of the whole solution, plus an existing run of the stock receipt path that still reads both tables, is what confirms it.